The field accessors in FireLine, and in the nested type it declares, are hard to read. Every getter and setter that reaches into native memory repeats an upcast of `this` to `Il2CppObjectBase` and passes the pointer through `void*` before adding the field offset. None of this is needed, and it hides what each accessor really does. Other component wrappers in the project are getting the same cleanup. FireLine should read the same way as they do, with no change in behaviour: same offsets, same reads and writes, and the same write-barrier use for reference fields.

Each property in FireLine works out a field address on every access. It takes the native object pointer, adds `IL2CPP.il2cpp_field_get_offset` for the matching `NativeFieldInfoPtr_*`, and then reads or writes through that address. For value fields (`state`, `fadeTime`, `speed`, `theFireRow`) it dereferences the address directly as `int*` or `float*`. For reference fields (`current`, `parent`, `fireArray`, `fireY`), the getter reads the stored pointer, returns null for zero, and otherwise returns the wrapper from `Il2CppObjectPool.Get`. The setter goes through `il2cpp_gc_wbarrier_set_field` so the native collector sees the new reference. All of that logic is fine. The problem is only the noise around it: `((Il2CppObjectBase)this).Pointer` and the `(byte*)(void*)` double cast.

Both casts are redundant. FireLine derives from MonoBehaviour, which is an `Il2CppObjectBase` further up the chain, so `this.Pointer` finds the same member without an explicit upcast. An `nint` converts explicitly to `byte*` in C#, so the `void*` step adds nothing. I will drop both and write `(byte*)this.Pointer + offset`, or `(byte*)pointer + offset` in the setters that already hold the pointer in a local. The nested type that owns `state`, `current` and `parent` uses the same pattern. I still need to confirm that it also derives from `Il2CppObjectBase`, so that `this.Pointer` binds there too. It probably does, because the original code cast `this` to that type without complaint.

Another cleanup would be to switch these accessors to `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, which the ScreenShine and Tower5_quest wrappers use. I won't do that here. It adds a null check on the wrapper's native pointer and would change what happens when that pointer is zero. The goal is readability with identical behaviour, so each accessor keeps reading `Pointer` exactly as it does now. Whether FireLine should move to the NotNull form can be decided separately.

There is one subtle point. Dropping the explicit upcast means `this.Pointer` now resolves through normal member lookup. If FireLine, the nested type, or any type between them and `Il2CppObjectBase` declared its own member named `Pointer`, the binding would quietly change. I need to check that no such member exists before relying on the shorter form. Everything else stays as it is: the cached `NativeFieldInfoPtr_*` handles, calling `il2cpp_field_get_offset` on each access, the zero check in the reference getters, and the write-barrier call with the object pointer as its first argument. The explanatory comments next to the write barrier and the offset lookup stay too, since they describe behaviour that does not change.

Nothing outside this file has to change to support this. Callers see the same property signatures and types. The parallel edits in other wrappers use the same style, so the project ends up consistent. Any remaining wrappers not yet touched will probably still need the same treatment, which is worth a quick search for `(Il2CppObjectBase)this` and `(void*)` after this file.

A test should confirm behaviour stays the same rather than try to find new behaviour. It should build, since the unsafe pointer casts must still compile. Then, on a live FireLine instance, it should check that `fadeTime`, `speed` and `theFireRow` round-trip through their setters and getters. It should set `fireArray` and `fireY` to a list and back to null, and confirm the getter returns the same wrapper and then null. The same round trip should be covered for `state`, `current` and `parent` on the nested type. That pins down the offsets, the dereference widths and the null mapping, which are the parts a careless cast change could break.